The "Assign > Transferred Loads > Stair Loads to Frames" command has no end-to-end check. Nothing confirms that a stair drawn on the plan between two landing beams and carrying a uniform load actually passes its end reactions to those beams, with the right value and over the stretch of beam the stair covers. A quiet regression here would feed the analysis wrong beam loads. I want a UI-driven test for the simple case: a flat, simply supported stair between two beams, where each beam should end up with half the total load spread over the stair's width.

The test class already drives the main form through menus and plan clicks, using helpers like PlanMouseTests.ProjectAtLevel3, Clicks, PlanClick and Menu. It reads the model's frame loads back through StructuralModelAnalysisBridge. The stair load transfer command has no coverage, so I am adding a fact that uses the same real user path: draw the stair with the mouse, assign its load on the element, run the menu command, and check what lands on the beams.

For the setup I want hand-checkable numbers. I take a flat run from x=10 to x=14 at y=0, so it is 4 m long at level 3. Two 2 m beams cross its ends at x=10 and x=14, running from y=-1 to y=1. The stair section is 1 m wide and is set up through StairSectionStoreAccess.Ensure(1). I fill in the properties the stair probably needs: depth, area, inertias, shear areas, torsion and all modifiers set to 1. That keeps the drawing and transfer code from tripping over zeros. I also set StairSection.Number, SelectedToDraw and WidthToDraw before picking Draw Stairs, because those are what the draw tool reads. After the left clicks at the two ends, a right click finishes the stair. I then switch back to the Select tool.

I set the load directly on the element returned by main.StairElement[Stair.Number]. It is a single uniform load of 10000 on pattern 0, type 1, direction 6. I read that as gravity in N/m², though it is worth confirming. I chose this over going through a load-assignment dialog so that the test isolates the transfer step.

The expected values come from simple statics. Ten kN/m over 4 m with the stair 1 m wide gives 20 kN at each end. Spread over the 1 m of beam the stair meets, that is 20 kN/m. Each beam should get exactly one distributed load, on pattern 0, with Value2 equal to 20000. The stair is centred on a 2 m beam, so the load runs from relative distance 0.25 to 0.75. Checking Distance1 and Distance2 pins the patch to where the stair sits, not to the full beam. Checking the count of 1 catches both duplicate loads and loads that are missing.

I loop over both beams so that asymmetric handling of the start and end would fail the test. I use a tolerance of 3 decimal places on the force and 6 on the relative distances. I only assert Value2. Value1 and the load direction probably deserve a follow-up look, once I confirm how the bridge stores a uniform patch.